In the bootloader-entry and fast-mode restore code of the WattsOn2 plugin, local variable names make the sequence hard to follow. The SettingsChangedEventArgs holding host serial-port settings is called `write`, the same word used for actual device register writes. The reboot register write is called `write2`. Please make the names say what each object is, so the ordering of device writes, host setting switches and the reboot stays readable. Behavior must not change.

In the method that puts the device into bootloader mode, a RegisterWrite goes through RegisterChanged to set the device's serial settings. Then a SettingsChangedEventArgs carrying BaudRate 230400, Parity.None and StopBits.One goes to api.ReloadModbusSettings, and that variable is named `write`. After it comes the reboot RegisterWrite to register 0x60A with value 0xB001, named `write2`. The restore method later on has the same problem: its SettingsChangedEventArgs, built from fastModeInitialSettings, is also named `write`. The comments carefully explain that order matters, but the names blur the line between host-side setting changes and device register writes. A reader could easily mistake the ReloadModbusSettings argument for another device write.

I'm renaming the SettingsChangedEventArgs locals to `changes` in both places, so they read as host-side setting changes and not writes. I'm renaming `write2` to `rebootWrite` after the command it carries. A shared helper for building the settings args looks tempting, but the two sites compute their values differently and a pure rename keeps the risk at zero. Each rename is local to its block, and `settingsWrite` keeps its name, so nothing else needs updating. No new test is needed. Existing behavior, including the order of device write, host reload and reboot, stays exactly as it is.